When the user clicks OK in the parameterization view and the dataset and device are out of sync, a dialog asks whether to synchronise them. Answering Cancel is currently handled like No: in device mode the dataset is still downloaded and the view closes. Cancel should write nothing, queue no sequence, leave the modifiedInDevice flag unset, and keep the view open, so the user can actually back out.

In SynchroniseDataSetAndDevice, the message box result is checked for the write-or-download case, and everything else falls into a bare else. In device mode (dblDataSet == 2) that else queues the download, so Cancel behaves like No. Both places where the answer is checked have this fallthrough, so I'll guard each else with messageBoxResult != DialogResult.Cancel rather than add a separate early return. That keeps the existing Yes and No paths untouched. After the sync call, the outer code closes the ActiveX view for every caller except ApplyButton. For OK, the sync path probably decides on closing itself, so the outer close must not run again and override a Cancel. I'll keep the outer close for the deviceToDataset case and for callers other than OK, and add a comment saying why.

The theory needs a row for OnDVCClicked with Cancel: no download, no close, and the dataset stays at 0.4. I'll also add a focused fact that forces DatasetEqualsDevice to false and answers Cancel. It should assert that only the DTM_SYNC_DATASET_DEVICE prompt was shown, that no sequence ran, that no close was requested, and that modifiedInDevice is not true. The database-mode Cancel row already expects nothing to happen, and it should still pass.